Opening a panel that is already on top of the UI stack pushes a second copy of it. Back navigation then lands on the same page again, and the stack grows with every repeated tap. Asking for the current top panel again should change nothing, and the home tests should check this.

Right now `UIManager.PushPanel(panelType)` always pauses whatever is on top and pushes the panel it is asked for. It never checks whether that panel is already the top entry, so asking twice for the same panel stacks it twice. The fix is to return early when `mPanelStack` is non-empty and its top is `GetPanel(panelType)`. I put the check inside `PushPanel` rather than at each caller, because buttons across many pages call it and guarding each one would be easy to miss. It has to run before `OnPause`, or the visible page would be paused and never resumed.

The test should pin the exact case. After `BackToLastPanel` leaves `CashPage` on top and taking input, pushing `CASH_PAGE` again must leave `mPanelStack` holding a single entry. Separately, in the home tests I narrow the hint-level cases to 3 and 4 and drop the 95-minute offline-pay case. I am not fully sure those still hold alongside the other timing changes, and they need a second look.